A component that gets its model before it has started does not apply that model until it starts. Code that runs in between, including the component's own OnStart, sees a component that still reflects no model. Applying the model should happen at once on assignment, whether or not the component has started. Only showing the model's content should wait for the start.

Today the Model setter observes the new model. If the component is started, it calls Apply. Otherwise it sets _applyPending, and OnStarted later calls Apply(_model). Apply runs OnApplyModel and then, when the model is not null and still current, OnModelChanged. So for a component that has not started, OnApplyModel is delayed until after OnStart, together with OnModelChanged. That is wrong for work that belongs to the assignment itself, such as wiring that OnStart or other callers probably expect to be in place. I'll move OnApplyModel into the setter so it always runs immediately. I'll rename the rest to Changed and _changePending, since only OnModelChanged is deferred now, and update the class comment to match. I'm not adding a separate pending flag for apply, because that would keep the same delay.

Edge cases: setting the model several times before start now calls OnApplyModel each time, but OnModelChanged only once at start, for the current _model. Assigning null still applies null immediately, and the later Changed(null) does nothing. A test should assign a model before start and check that OnApplyModel fires at once and OnModelChanged fires only after OnStart. It should also cover a double assignment before start.